Our headless game run can fire the spear at the lobby's scarecrow and fill its stagger, but it cannot go on to the execute moment. Pressing E in the execute window should leap at the scarecrow in slow motion and break its lock. The combo counter should count the execute. Later hits should then kill the scarecrow, raise the enemy-died event, and let the lobby put up a new one. None of this should log errors. Until that whole path runs, the core of the fight loop has no automated test guarding it.

Today the hero the builder makes has a stomp hit box, a bark subject and a time-scaled animator, and nothing else. The camera rig only gets its main camera tagged. The HUD has wrappers for Skill, HpBar and WeaponWidget. The systems object has WbtPhysics, the MomentController helper point and the popup text. Nothing supplies what the execute moment reaches for:
- the hero's HuangLaoBing.HuangExplosionCreateLogic, the burst at the end of an execute or a stun;
- the execute skill's UnlockCreateLogic;
- the camera effects for vignette, radial blur and shake, plus the volume they drive;
- a combo widget;
- the manager that leaves ink splats when an enemy dies.

So the execute path probably fails on missing references before it ever breaks the lock.

I'd rather build these parts in the test rig than add null guards to game code that assumes a fully authored scene. I'll build one burst prefab, BuildHuangExplosion. It carries a Model child, an actor base typed HlbSpell, a hit box, and the hit and creatable components. Its Explosion gets a radius, damage and force. I'll wrap it in one CreateLogic and hand that same instance to both the hero and the execute skill loaded from Resources.

Two things need a look here. First, I'm filling CreateList[0], which assumes a fresh CreateLogic already has an entry. Second, assigning UnlockCreateLogic on a Resources-loaded asset changes that asset for the rest of the run. That is probably fine for a test process, but it is worth knowing.

Unity never leaves serialized references null, so I mirror that. The explosion's Sfx is a blank Wwise event. The shake's VirtualCams is an empty array rather than null. The skill logic already makes a blank VfxPtrSO with Id 0 inline. I'll lift that into BlankVfx so the explosion and the skill share it.

The camera and HUD additions go into FitCameraForFight and FitWidgetsForFight in this file. The builders that create the camera manager and the widgets call them, so the fight-only setup stays in one place. The camera helper keeps the MainCamera tag, which Camera.main and the on-screen checks rely on. It also adds a Volume whose profile carries Vignette and RadialBlur. InkSplatManager goes under systems, filled blank.

The spear now fires a volley, so its bullets are reused. A recycled bullet has to clear its ignore-hurt list when it is re-armed. Otherwise it would pass through the scarecrow it already hit.

The existing spear tests have to follow the volley:
- one J with the hero's qi at 2 should pop up "3.<size=70%>0" exactly three times;
- qi should drop below 2;
- the execute window should open;
- hp should stay at 1000 behind the lock.

The new execute test should pin down the rest:
- after E, WbtTree.GeneralScale is 0.2;
- it is back to 1 sixty frames later;
- the lock count is 0;
- the combo text reads "CountText: 1 Combo";
- nothing has died yet;
- then, within at most six J presses, the scarecrow is destroyed and OnEnemyDied fires once;
- after another 120 frames there is exactly one enemy again;
- the run logs no errors.